The standard screen-designer controls (check box, radio button, the base button and the expander) refer to their embedded images and default texts through a bare `Resources` name. That name no longer reliably means the Controls project's properties resources, so these controls fail to build or risk picking up the wrong resource class. Every default image, caption, control name and property-description text should come unambiguously from the Controls project's resources. Designer behaviour must not change: a freshly dropped control should still show the same images and must not serialize them as user changes.

In the check box control, the bare `Resources` identifier is used in `ResetImageOn`, `ShouldSerializeImageOn`, `ResetImageBackground`, `ShouldSerializeImageBackground`, the default-setting block that assigns `Caption`, `ImageOn` and `ImageBackground`, and `InitializeComponent`, where `this.Name` is set from `Resources.CheckBox`. The name resolves only through whatever using directives and enclosing namespaces are in scope. Since another type called `Resources` is probably reachable from the `ControlsStandard` namespace or one of its imports, the reference becomes ambiguous or binds to the wrong class.

I could add a using alias in each file or drop whichever import brings in the competing name. An alias still needs per-file edits and introduces a second name for the same class. Removing imports only works where nothing else from them is used; I am pruning the unused `ControlsInterface` usings in the expander anyway, but that is not enough on its own. Writing `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources` in full at every reference is verbose. It is also explicit, and it cannot be broken again by a future import.

Consistency is the real edge case. The default block carries a comment that its values must match the Reset and ShouldSerialize methods, and the base button's `ShouldSerializeImageOn` compares by reference. If any one site bound to a different `Resources` class than the others, a fresh control would serialize its images as changes. So every reference in each of these files gets the same full qualification. That covers the check box and the radio button, and in the base button it covers `ButtonOn`, `ButtonOff` and the `COMMON_*`, `BACKGROUNDCOLOR_*` and `FORECOLOR_*` description strings. In the expander it covers the icon resources. The rest of the check box's behaviour stays as it is, including `TextAlign`, `DrawImageLeft`, `ImageOff = null`, and `MinimumSize` with width 180 and the height of `ImageOn`. Other controls in the project probably use the bare name too, and they still need a look.

A test should build the project and construct a check box. It should then assert three things: `ImageOn` and `ImageBackground` are the Controls resources `CheckBox_Active` and `CheckBox_Frame`, `ShouldSerializeImageOn` and `ShouldSerializeImageBackground` both return false, and `Name` equals the `CheckBox` resource string.